Enum fields read back from unpacked data (auth method, list ordering, list type, server error codes) go through clumsy conversions: a double cast through int, and in one place a reflection-based Enum.ToObject call. I want one simple, consistent conversion for all of them that decodes the same values as today, so this parsing code is easier to read and maintain.

The deserializer gets numbers out of the packed dictionaries as boxed longs. To turn one into an enum, the code unboxes to long, narrows to int, then casts to the enum. Examples are AuthMethod in UnpackCredential and in the method-list loop, and HighScoreList.SortOrder and HighScoreListType in the list unpacker. The response handler does the same for ServerErrorCode but wraps it in Enum.ToObject. C# allows an explicit cast from long straight to an enum, so the int step and the reflection call add nothing. The result should be the same, since both routes narrow to the underlying type the same way. I should still confirm that these enums are probably int-backed, as I expect.

I will cast each one as (Enum)(long) and fold the AuthMethod list loop into one Add call. MaxEntries keeps its (int)(long) cast, because that is a plain int field. The unbox to long has to stay: unboxing a boxed long as int would throw. A test should round-trip every value of each enum and check that server error codes still map to the right ServerErrorCode.